The static fields that tests and form code share on frmBrowser have opaque names such as bool_2, class14_0, class16_0, list_0 and list_1. This makes the carving tests and the browser form hard to read and maintain. Give these fields descriptive names that say what they hold, with no change in behaviour.

Today the Carve helper in this test file decides between a whole-drive scan and a partition scan by setting frmBrowser.bool_2 to whether the volume string is empty. It then stores a DiskReader in class14_0 or a VolumeReader in class16_0, resets list_1 to a fresh list of CarvedFile, opens TempStore and runs DriveImageReader with bool_2. Finally it projects list_1 into strings. Nothing in those names says what they mean, so anyone reading the test has to trace the form to understand it. I am renaming them on frmBrowser to IsDriveSelected, DriveReader, PartitionReader and FoundFiles. While I am there I am also renaming siblings such as list_0 to SelectedTypes and string_3 to HeadersFile. A few fields, like bool_0 and string_8, keep their old names for now.

This is a pure rename, so the logic and the order of assignments stay exactly the same. Every reference has to move together: this helper, the other CarvingTests helper, the saving-progress tests that pass the drive flag, the ListViewPopulator test, and probably many places inside the form and reader classes that need a project-wide look. The existing carving tests should still pass unchanged. They already pin the offsets, extensions and saved flags, which is enough to show that behaviour is preserved.